The driver's update loop breaks when a queued call queues another call on the same thread: the drain throws instead of running it. If a queued call throws, calls that already ran run again on the next update. Every queued call should run exactly once, including ones queued while the loop drains.

Right now Update takes the lock on updateLoopQueue, runs each call with a foreach, and clears the queue afterwards. A call that queues more work on the same thread changes the queue during the foreach, and enumeration throws. A call that throws also skips the Clear, so every call before it stays queued and runs a second time on the next Update. Both problems come from running calls while they are still in the queue.

I could copy the queue, clear it, and run the copy. But then a call queued mid-pass would wait for the next update, and if one call threw, the calls after it in the copy would be lost. Dequeuing each call before it runs, in a loop that goes until the queue is empty, fixes both. Newly queued calls run in the same pass, and a throw leaves the calls that have not run still queued. This depends on the lock being reentrant for the same thread, which I should confirm QueueToUpdateLoop relies on, and I'll update the comment to match.

The test queues a call that queues another, then a call that throws. The first Update should throw. The second should run only the nested call, with "first" recorded once.